The scene table in the host only knows the boot, resident, logo, title and title-main scenes, and the resource table answers only for "CutScene". Every other area of the game (home, adventure, quests, battle, arena, characters, shop, achievements, samples) has no way to register its scenes or Resources-loaded prefabs without piling everything into this one class. That makes the table hard to grow and invites merge conflicts. I want each area to be able to contribute its own scenes and resource prefabs separately, while the existing entries keep loading exactly as they do now.

Right now Install builds EngineRuntime.SceneTable as an inline dictionary literal holding five entries: AppBoot, Resident, Logo, Title and TitleMain. EngineRuntime.ResourceTable is a lambda that returns CutSceneRoot() when the path is "CutScene" and null for anything else. Asset bundle lookups already go through a Prefabs dictionary, so that part follows a pattern, but scenes and resources are closed literals. No other code can add to them.

I want every area to register its entries in its own file. So I make SceneTable a partial class and move the scene map into a static Scenes dictionary. Resource prefabs go into a ResourcePrefabs dictionary, seeded with "CutScene" mapped to CutSceneRoot, which mirrors how Prefabs already works. ResourceTable then becomes a TryGetValue lookup that invokes the factory or returns null. That keeps the old behaviour for "CutScene" and for unknown paths. Install fills in the five core scenes and then calls one hook per area: InstallHome, InstallAdventure, InstallQuest, InstallBattle, InstallArena, InstallCharacter, InstallShop, InstallAchivement and InstallSamples. The Achivement spelling is odd, but I keep it as the name. Only after the hooks run do I assign Scenes to EngineRuntime.SceneTable.

I make these static partial void methods rather than a list of registrar delegates or reflection. An area file that does not exist yet simply compiles the call away, so I can add areas one at a time without touching Install again. The cost is that partial methods must be private and void, which is fine here. Areas write Scenes[...] with the indexer, so a duplicate key silently overwrites instead of throwing. That is worth keeping in mind if two areas ever claim the same name. The dictionaries are static and Install uses the indexer, so calling Install twice only reassigns the same entries.

A test should check three things. First, that the five original scene names still resolve and build their roots. Second, that ResourceTable("CutScene") still yields the cut-scene root and that an unknown path gives null. Third, once an area file exists, that its scenes appear in EngineRuntime.SceneTable after Install. The per-area files are what come next, and whatever currently expects these scenes probably needs a look once they land.